When a collection handler's query fails, for example because its connection is closed, the failure should reach the caller as an exception. Nothing should be cached, so the next request with a working connection still gets the real list, such as module 1, Configuration.

The test name points to two faults. The handlers (ModuleCollectionHandler, OptionCollectionHandler, RoleCollectionHandler, UserRoleCollectionHandler, RoleOptionsCollectionHandler and ActionCollectionHandler) probably catch query errors. They likely return an empty or partial collection, and they may store that result for reuse, so one bad connection can poison later calls. The caller cannot tell "no rows" from "query failed". I will look at each handler's Acquire path and each cache to confirm this. The fix is to let the exception propagate, and to fill any cache only after a full, successful read, never in a catch or finally block.

The test opens a connection from DbConnectionFactory and closes it. It then checks that every one of the six handlers throws something assignable to InvalidOperationException. It uses ThrowsAny, so a derived provider exception is fine. After that, an open connection must still produce "1=Configuration" among the value=text pairs of /collection/item. That shows the failed module query left nothing behind.